In the shop statistics screen, the AdBlue volume label keeps showing the value from an earlier query when the selected period has no AdBlue sales. It should read 0L in that case, so users do not misread stale figures as current sales.

Right now the AdBlue query fills table_2 and sets adb_m3 to 0. adblue_val_ultraLabel4.Text is only assigned inside the block guarded by table_2.Rows.Count > 0. When no row comes back, the label is never touched and keeps whatever the previous refresh left there. The existing comment even says so. When a row does come back, the label is set after the empty-string check on "qte". In that path an empty qte already gives 0L, so only the no-row path is broken.

The smallest fix is to write adb_m3 as "0L" into the label right after initialising adb_m3, before the row check. The later assignment inside the block then overwrites it with the rounded value. The stale comment goes. The fuel-subtraction logic that follows stays inside the row branch and is unaffected. A test should cover a period with AdBlue sales followed by one without, and check that the label reads 0L after the second.